Ribbon and form icons in the visualisation tools are built from the common folder using backslash separators. Where backslash is not a path separator, the icon files are not found and buttons come up blank. The icon paths should resolve on every platform the tools run on.

BELVETECVisRibbon.ImagePath is a shared field initialiser. It joins zdat.filePaths.commonFolder with "Visualisation\Ribbon\", and every ribbon icon is that string plus a file name. The hard-coded backslashes are probably why the icons fail to load where "/" is the separator. Forward slashes are accepted on Windows as well, so switching the literal to "Visualisation/Ribbon/" fixes the problem without branching on the platform. I could rebuild the path with Path.Combine, but that would mean changing every place that concatenates file names onto ImagePath. Keeping the trailing slash leaves those callers untouched.

The same folder literal appears in several forms: the barrier-length, point-style, point-property-list, CAD-output, line-marking and sight-distance forms, and the toggle-display satellite icon. The toggle display's ImagePath is currently left Nothing and needs the same initialiser. The textures, cut-outs and intersection images folders get the same fix. Other paths such as Styles, Label Styles and DefaultsPath keep their backslashes, which still needs a look. Because ImagePath is initialised once, a later change to commonFolder does not reach it, and this fix does not alter that. A test should check that ImagePath ends in "Visualisation/Ribbon/" and that a known icon loads from it.